The shared process-navigator constants have had their shape-type and message-status enumerations renamed onto a new naming scheme, and the feedback email element no longer builds against them. It still names its shape type and the severity of its upgrade progress messages by the old member names. The element should compile again, keep identifying itself as a feedback email shape, and keep reporting each version-upgrade step as a low-importance informational message. This matters because the element cannot load or upgrade older diagrams until it builds, and users watching upgrade progress should see these routine steps at the same modest level as before.

The FeedbackEmail class overrides ElementType to return the feedback email member of ProcessNavigatorConstants.ShapeType, currently spelled shptFeedbackEmail. Its chain of private upgrade steps runs from 2.4.1 through 2.7.0. Each step calls gProcessModel.EventProgress.RaiseDisplayProgressMessage with an "Upgrading <name> From vX" string and MessageStatus.dpmInformation, then stamps the matching version constant into the ShapeVersion property and returns True. The methods are simple and their behaviour is correct. The problem is that the enum members they refer to are being renamed underneath them.

The sibling classes show what the new enums look like. LinksPage, Relationship and HyperlinkCircle now return tr-prefixed shape types: trLinksPage, trRelationship and trHyperlinkCircle. Their progress messages use a trNotSet/trLow/trMedium/trHigh scale instead of names such as Debug, Pending, Verbose and None. So the fix here is the same move. ElementType should return ShapeType.trFeedbackEmail, and every upgrade message should take a member from the new MessageStatus scale. I am not adding any compatibility aliases for the old names in the constants. The other classes are moving to the new names directly, and keeping two spellings for one value would only invite drift.

Choosing the severity needs some judgement, because the old names and the new scale do not line up one to one. The old member was dpmInformation. These messages are purely informational: they report one per-shape version bump and nothing goes wrong. trLow fits that best. I will not copy the other files' choices, such as trMedium for HyperlinkCircle or trHigh for LinksPage. Those were mapped from different old members and say nothing about how an "information" message should be classed. The severity is probably used by the progress display to filter or colour messages. If so, the choice only changes how prominent these lines appear and does not affect upgrade results. I still want to check how the listener treats trLow, so these steps are not hidden by mistake at default settings.

The riskier part is ElementType. If the shape-type value is used for dispatch, for stencil lookup, or for anything written into saved XML, what matters is whether the numeric value behind trFeedbackEmail matches the one behind shptFeedbackEmail. That needs a look in the constants. If the underlying values were reordered, existing documents that store the type might be affected, and that would have to be handled in the constants or the serialization code rather than here. Nothing else in this class depends on the enum's ordering. The only ordered comparisons I know of, against enumSolutionXMLSaveType, are in other classes.

I will keep the message strings, the version constants, the ShapeVersion stamping and the True return values exactly as they are. The only change is which enum member each call names. After this class builds, I should search the rest of the solution for any remaining references to shptFeedbackEmail or dpmInformation, for example in factories or switch statements that map shape types to classes. Those will fail to compile in the same way and need the same renames.

A test should confirm that a FeedbackEmail instance reports ShapeType.trFeedbackEmail from ElementType. It should also run each upgrade step against a shape at the preceding version and check three things. The progress event fires with MessageStatus.trLow and the unchanged "Upgrading … From v…" text. ShapeVersion ends up holding the expected version constant. The function returns True. A round trip that loads an older diagram containing a feedback email and upgrades it end to end would also catch any mismatch in the stored shape-type value.